A rune circle only counts as a portal once a world has started, which is after a new session reads the world's objects. Circles already saved in the world can be missed. Circles should count as portals from the moment the game wakes. Circles must still pair only with circles, and ordinary wooden portals only with each other.

Today the Game.Start postfix adds the circle's Hash to Game.instance.PortalPrefabHash and then calls ApplyConfig. The game reads the world's objects before Start, so a session that loads saved circles does not yet treat them as portals. Adding the hash in a Game.Awake postfix fixes that. ApplyConfig stays on Start, because it needs a filled ObjectDB. Pairing now works as a postfix on TeleportWorld.FindPortalPartner. When the result has the wrong kind, it rescans every ZDO and repeats the tag, connection and prefab checks. I would rather filter the candidate list in a prefix on Game.FindRandomUnconnectedPortal, keeping the entries whose kind matches the skip ZDO. That probably leaves the game's own tag and connection rules in place.

The test should show that two wooden portals still find each other once both carry the same tag. It should also show that a freshly added Game contains RuneCirclePiece.Hash right after Awake. To do that it destroys the existing Game first.